In the main HUD's team list, the player's own row has a health bar that does not reflect their real health. The other members' bars show the health the team data carries, or the health of a player in view. The player's own bar does neither, and it stays wrong when the rows are refilled after someone leaves.

The player's own bar should show their current health, including after a refill. The surrounding HUD behaviour should also stay pinned:
- A teleport arrow button that has been hidden sends nothing.
- Switching to the quest tab while in a team shows the quest list without the team's quick-add entry.

`template_main_team` fills a row's health bar from the member record. If that record has no `max_hp`, it looks up the member's player in view through `RemotePlayerManager` and copies that player's hp. The player's own row can never match a remote player, so when the team info carries no health for the player, as the `Mate(7, "me")` entry in the test probably does not, the bar has nothing to show. The same happens after `s2c_leave_team` refills the rows. The existing test only checks the bars of members 8 and 9, so this gap goes unnoticed.

For the player's own cid, I will take hp and `max_hp` from `PlayerManager.characterInfo`, and give it priority over whatever the member record holds. I could wait for a member attribute change for the player or trust the team record. But the character info is the value the rest of the HUD already trusts, and it is current at every refill. The remote-player fallback stays as it is for everyone else.

The edge case that matters is a refill after the player's health has moved on. The test should start the player at 500 of 1000 and expect 0.5 on slot 7 beside 0.5 and 0.75 for the others. It then sets the player to 250 through `TestGame.Self`, has member 8 leave, and expects slot 7 at 0.25 and slot 9 still at 0.75. That pins both the first fill and the refill to the player's live value.

While in this test file I also want to tighten the surrounding HUD checks. After clicking slot 9 hides `arrBtnGo`, clicking `ArrButton[1]` must send no `c2s_team_chuansong`, so a hidden arrow cannot teleport. With a team present, clicking `tasktog` must bring up `tasklistui` and `taskbtn` while `QuickAddTeam` stays inactive in the hierarchy. In the tab test, the extra `TestGame.Click(Hud.team)` after the `teamtog` click should probably be dropped, since the toggle alone is what brings `teamui` and `teambtn` up. Other test files are moving to drive real clicks in the same spirit.